Framing a message for the board through AddHeadBody does not produce the frame that the board and the parser expect. The trailer written after the body should be only the first EndBodySize bytes of EndBody, which is "BRIV". Instead, the code tries to write the whole EndBody. Requests such as GetScriptsList, AddScript and RunScript need to reach the board as correctly terminated frames. The frame format notes in this file should also describe that trailer accurately.

Right now AddHeadBody writes the header, message type, length and body into rtnData, then copies EndBody.Length bytes of EndBody after the body. It then reports rtnData.Length as the frame length. The format comments describe a "BRIVONOR." trailer. The rest of the protocol works with EndBodySize, and the board side reads exactly four trailer bytes and expects "BRIV". rtnData is probably sized with EndBodySize, so copying the full EndBody probably runs past the end of the buffer and throws. Even if it did not, the trailer would be longer than what ParseHeadBody and the board check. I will copy only EndBodySize bytes of EndBody. I will not shorten EndBody itself, because other code may still read it, and that still needs a look. I will also update the three format comments so they name "BRIV" as the first EndBodySize bytes of EndBody.

Alongside this, the request handler should only forward AddScript when PackAddScriptDeviceS both succeeds and actually yields an AddScriptDeviceS, so a null result is not serialized. Tests should pin down several things. First, a frame built by AddHeadBody, with its four leading bytes skipped, parses back through ParseHeadBody. Second, a truncated frame yields NOT_FULL_BODY. Third, a corrupted last trailer byte yields ERROR_BODY. Fourth, a frame read off a pty ends with exactly the four ASCII bytes "BRIV" after the body.